Building a document sub-line is clumsy today. Callers must create an empty container and add each property one at a time. Callers that already hold the line's values as a name/value dictionary should be able to use that dictionary directly wherever a line is expected.

SubBusinessItemContainer holds a line as a list of BusinessProperty entries in Properties. The ways in include Add(name, value), the indexer, and typed properties such as DistNumber, NewRow and IsRow. Code that already holds a Dictionary<string, object> has to loop over it and call Add for every pair. I'd like one conversion that does this, so a dictionary can be assigned or passed where a line is wanted. I prefer an implicit operator to a constructor overload because call sites can stay unchanged. I route each pair through Add so properties are built exactly as they are now.

A null dictionary should become a null line, not an empty one or an exception. Entries follow the dictionary's enumeration order. Duplicate keys cannot happen. A test should check that the key/value pairs land as properties readable through GetValue, and that null maps to null.